The catch blocks across the AutoMailer forms log failures by passing the handler name plus the exception's stack trace to SystemErrorLogWrite, calling .ToString() on the stack trace first. That call adds nothing, because the stack trace is already a string. When the stack trace is null, the call throws a second exception from inside the handler that was meant to absorb the first. The error logging should never fail itself. It should keep writing the same text it writes today, and every handler that uses this pattern should behave the same way.

Each of these event handlers wraps its work in a try/catch. In the catch, it calls SystemErrorLogWrite with a string built from a label, usually the handler's name followed by a colon, and then ex.StackTrace.ToString(). In the other forms the variable is named err instead of ex. Some handlers first show ex.Message in a MessageBox. Others log silently. In two of the filtering ones, the catch also re-enables buttons or hides the loading panel after logging.

Exception.StackTrace is already typed as string, so the .ToString() call does no conversion. It does bring a risk, though: StackTrace can be null, for example for an exception object that was never thrown through a frame. Calling a method on null throws a NullReferenceException inside the catch block. That new exception escapes the handler, and the original failure is never recorded. In toolFiltering_Open_Click and toolFiltering_Start_Click it is worse, because the logging runs before the recovery steps. EnabledFilterButtons(), re-enabling toolstripFiltering and hiding panelLoading_Filter would all be skipped, which could leave the UI stuck. A caught exception normally has a stack trace, so this is probably rare. But the logging path is exactly the place where a secondary fault matters most.

My fix is to concatenate ex.StackTrace directly. C# string concatenation treats a null operand as an empty string. A null trace then produces a log line with just the label, and a normal trace produces exactly the same text as before. I also considered ex.StackTrace?.ToString() and ex.StackTrace ?? string.Empty. Both guard against null, but both keep the pointless conversion or spell out what concatenation already does. I also considered logging ex.ToString() so the type and message land in the log too. That would change the content of every existing log entry, which is a different decision from the one I want to make here. I'm keeping the label text and the MessageBox calls as they are, so the only behavioural difference is for a null trace.

The pattern is spread across several forms. It appears in saveAsToolStripMenuItem_Click, ConvertTemplateImages, toolExport_Click, the preview and connection handlers, the email property and delete handlers, and the filtering, error-log and random-words handlers in another form. I need to apply the same edit everywhere, including the err-named variants, and then search the project for any remaining StackTrace.ToString() so none is missed. I'll leave alone any log labels that look like they name a different method, such as two catch blocks both reporting "DisplaySendPreview". Relabelling them is a separate cleanup and shouldn't be mixed into this one.

For the edge cases, a null trace should log the bare label and then let the rest of the catch block run. An empty trace should behave the same. A populated trace should produce output byte-for-byte identical to today's. It's also worth a look at whether SystemErrorLogWrite copes with a line that contains only a label, though that probably needs no change.

A test should call a catch path, or a small helper that builds the same string, with an exception whose StackTrace is null, such as a new Exception that was never thrown. It should assert that no exception escapes and that the logged text equals the label alone. A second case should throw and catch a real exception and assert that the logged text is the label followed by the full stack trace. For the filtering handlers, the test should confirm that the buttons are re-enabled and the loading panel is hidden after a failure.